The reference action model class does not build. Its code reads members that the class never declares: the help-id table for system reference actions, a cached icon table, and the lazily created helper in its scope entry. Some type names also resolve to the wrong place or are ambiguous, and a key-matching helper is called by a name that does not exist. The class also has to work as a target for executing actions and meet the full reference contract. Please make the class compile and satisfy these interfaces without changing how reference actions behave.

Right now the class uses several names that it never defines. PropertyHelpId passes systemReferenceActionsHelpIds to CollectionsExtensions.GetValueOrDefault, but the class has no such field. The Helper property in AbstractReferenceActionScopeEntry uses a helper field as the backing store for its lazy FunctionScopeEntryHelper, and that field is missing too. The icon code probably looks things up in a per-key icons table that is also undeclared. IsNotifyWidget calls OriginalKey.IsAnyOf, and I expect the ObjectKey extension is really IsOneOf. Each of these is a plain compile error, so the fix is to declare the members the code already expects, with the types its usage implies. That means a static readonly Dictionary<ObjectKey, int> for the help ids, a static readonly Dictionary<ObjectKey, Icon> for icons, and a private instance FunctionScopeEntryHelper field in the scope entry. Then I point the call at IsOneOf.

The using aliases need the same treatment. CollectionMetadata is aliased to the Interfaces namespace. Other model classes declare their static collection metadata against ServiceStudio.Model.CollectionMetadata, so I retarget the alias to match. PropertyType is probably ambiguous between the BridaNia enumeration and a model type, so I add an explicit alias to BridaNia.MetaModel.Enumerations.PropertyType. That is less noisy than qualifying every use.

The class should also be usable wherever an executable action target is expected, so I add ServiceStudio.Model.Interfaces.IExecuteActionTarget to its base list, using the full name to avoid clashing with any model-level type of the same name. Any members that interface requires still need checking against what the class already provides. In the IReference region, the contract probably also requires UnavailableReferences, a list of object keys, and a nullable PendingHiddenStatus. Plain auto-properties are enough. I would rather not add computed logic here, because nothing in the class yet says how those values are derived, and auto-properties keep current behaviour unchanged. The existing Unavailable getter stays as it is.

There is an edge case in the static dictionaries. PropertyHelpId relies on GetValueOrDefault returning 0 when a key is absent, and it falls back to base.PropertyHelpId when the id is 0. So the table must be initialized in the static constructor before anything reads it, or the lookup could fail at runtime. I still need to confirm that a static constructor fills both tables. For tests, I want to pin down a few things. A Service Center reference action with a known key returns its mapped help id, and an unmapped key or a zero id falls back to the base value. IsNotifyWidget is true only for the two deprecated notify keys on a Service Center reference. The scope entry's Helper returns the same instance on repeated access.